After a player logs in and closes the login bonus item dialog, the home screen waits on the login bonus next button, and notices only show when the player taps the info button. The continuous login bonus message never appears. Tapping next should show the continuous login bonus, and the notices should then appear on their own.

Today the home test confirms the "Login bonus item" message, closes it with the single-layout positive button, and waits 120 frames. It then finds loginBonusSubView's nextButton still on screen and the four home banners. Reaching the notices takes a tap on infoButton and a 30-frame wait. So the login flow stops after the first bonus step, and the notices depend on a manual tap instead of following the bonus sequence.

The flow I want is: nextButton leads to a "Login continu bonus: 1 3" message dialog, and closing that dialog brings up the notice list ("Welcome", "Maintenance done") with no infoButton tap. The login bonus sub-view probably needs to show the continuous bonus dialog when next is pressed, and the home flow needs to open the notices once the bonus sequence finishes. That code still needs a look. The test should tap next, check the continuous bonus text, close it, and check that the notices appear right away. It keeps the banner count of four.